The message dialog's size does not reliably follow its message, probably most of all under Mono. Long text may not wrap at the intended width, or the dialog may end up the wrong size so the text or the button row is clipped. The dialog should wrap the message to a fixed width and grow to fit it, with the buttons kept in a row below.

Right now the dialog leaves sizing to the layout engine. `lblMessage` is AutoSize with a MaximumSize of width 360 (height 0) to force wrapping and a MinimumSize of 260×30. The form itself is AutoSize with GrowAndShrink. That only works if the runtime honours MaximumSize when it computes an AutoSize label's preferred size, and then propagates it to an auto-sizing form. I suspect that is what goes wrong, probably under Mono, where we already work around other WinForms differences. Rather than tweak those properties, I'll drop AutoSize on both the label and the form. In the constructor, after InitializeComponent, I'll measure the message myself with TextRenderer.MeasureText, using the label's font, a proposed width of 360 and WordBreak, then set the label to that size.

The client size then becomes the larger of the label width and 260, plus 40 for the 20-pixel left offset and a matching right margin. The height is the label height plus 85, which leaves room for the button panel below. The old 30-pixel minimum height goes away, so a one-line message just gets its measured line height. That seems fine, but I should check that `pnlButtons` is anchored or docked to the bottom so it follows the new ClientSize. I also need a look at how the measured pixels interact with AutoScaleMode.Dpi at higher scaling. A test should check three things: a long message wraps to at most 360 wide, a short message still gives a client width of at least 300, and the buttons lie fully below the label inside the client area.